The HuoDong rules tests and the VIP rules tests each carry the same copy of the teardown that resets billing to answer unpaid and counts leftover paid purchases, along with the same purchase helper. Any fix has to be made twice, and a new paying test would copy them again. Both test classes should share one definition.

Today HuoDongRulesTest and VipRulesTest both derive from InProcessTest. Each overrides Dispose to set StandInActivity.Paid back to false, call ProxyUser.Instance.HandleCachedPayItem, and then dispose the base. Each also has a private static Buy that starts a purchase through PGIAPManager.sharedInstance.BuyItemTrigger, runs two frames, asserts that the purchase ended, and returns whether it was paid. The two copies are the same, which is a sign of a missing shared layer for tests that let billing answer paid.

I'll add an abstract subclass of InProcessTest in the InProcessTest file. It gets that Dispose override and a protected static Buy, and both test classes derive from it. I won't move this into InProcessTest itself, because most in-process tests never switch billing to paid and don't need the pending-payment count at teardown. The order has to stay the same: reset Paid first, then handle cached pay items, then base.Dispose. The helpers that belong to one class, such as ServerControl, Fund and Gain, stay where they are. No new test is needed. The existing purchase tests in both classes should still pass unchanged, and that shows the shared teardown and Buy behave as the copies did.